When a zone's channel list is refreshed and it holds two scan channels next to each other, only the first one is removed. The one that slides into its place is skipped and stays in the zone. Refreshing should leave no scan channels behind, however they are grouped.

In DGVZoneRefresh, each scan channel found at index i is removed by copying every later entry in ChInfo one place down and putting 0xFFFF in the last slot. The loop then goes on to i+1, so whatever was just moved into slot i is never examined. Two adjacent scan channels therefore leave one behind, and the doc comment even describes this as how it works. The simplest fix is to decrement i after a removal so that the same slot is checked again. I prefer that over rewriting this as a two-pointer compaction or walking backward, because the shift logic stays as it is and the change is small.

Edge cases: after the shift, the tail fills with 0xFFFF. I need to check that the scan-channel test never treats 0xFFFF as a scan channel, or the loop could keep re-checking filler. The comment has to be updated as well. A test should cover a zone with several scan channels in a row, including in the last slots, and assert that none remain and that the order of the others is kept.